The VST window (frmVST) refers to the VST.NET interfaces by partial names such as Jacobi.Vst.Core.IVstPluginCommands20. Other classes are now moving into a belvinia namespace. Inside a namespace, a partial name like that might bind to the wrong thing or stop compiling. The window should always refer to the external VST.NET library, wherever the code sits. Listing a plugin's programs and labelling its parameters must keep working as before.

In LoadPresets, frmVST casts plugin.Plugin.PluginCommandStub to Jacobi.Vst.Core.IVstPluginCommands20 to call GetProgramNameIndexed for each program. When it builds the parameter controls, it casts to IVstPluginCommands10 to call GetParameterName for the label text and Tag. In VB, a qualified name is looked up from the enclosing namespace outward. Classes are now being wrapped in Namespace belvinia, and the project's root namespace also counts. If anything named Jacobi can be found on that path, the casts would bind to it. I have not confirmed that such a clash exists; it needs a look.

Prefixing each reference with Global. makes the lookup start at the root, so these casts always mean the library's interfaces. I could add an Imports alias at the top of the file instead. But that adds a second name to keep in step, and the casts would still read as relative paths. Global. is small, touches only the three casts, and does not change behaviour.

Other files that name Jacobi.* by a partial path need the same check. So do any Imports lines that might clash. To test, the project should build. With a plugin loaded, the program list should fill with the same names as before, and each parameter label should still read name=value and carry the name in its Tag.